When a sale's items are rung up first and Auto Set Printer Group is pressed afterwards, those items should end up in the chosen print group, with the group's header line after them. Instead, the function sets the group as the sale's current course and adds the header line, but the items already in the sale keep no print group. Items sold before the key is pressed should get the next group and stay in it. Pressing again with nothing ungrouped should report "No Items With Print Group Not Set". Later items should go in the following group.

Today cTransaction.AddAutoSetPrintGroupEntry sets CourseStatusRec to the chosen cPrintGroupRec and adds a hidden-on-receipt eKPKVTextMessage info line carrying the group's description and number. Its comment says the group is set on the sale's items "as they are sold", so the method's only effect on items is through the course status. Nothing walks the lines already in the transaction, so items rung up before the key is pressed keep PrinterGroup 0. In the usual flow the server rings up a course and then presses the key, and those are exactly the items left unassigned.

The fix belongs in that method. Before adding the header line, I loop over ItemLines(False) and give the group number to every line whose PrinterGroup is 0. Lines that already have a group are left alone, so pressing the key for a second course does not pull the first course's items into the new group. The lookup that picks the group, which the test comment calls the next group above the sale's highest, I leave as it is. The "No Items With Print Group Not Set" refusal is probably raised by the caller when no ungrouped item exists; I leave that as it is too. I still need to check what the False argument of ItemLines selects, so that only real sold items are touched and the header lines are not. The header line gets its own group set explicitly right after it is created, so it does not depend on the loop. I also update the method comment to say it groups the items that have none yet.

The edge cases are a sale with no ungrouped items, which should be refused with the message above; items that already have a group, which must keep it; and items sold after the header, which must take the next group the next time the key is pressed.

The test creates Starters (1) and Mains (2) and adds the function key. It sells Coffee and Tea, presses the key, and expects the journal to read Coffee, Tea, then Starters 0.00, with item groups "1 1". A second press must fail with the message. Then it sells Cake and presses again, and expects Mains after Cake, with item groups "1 1 2". A cleanup block deletes the groups and the function and clears both caches.